Several calculations and one dialog in this connection-design code give wrong or surprising results. The timber-to-timber shear routine writes to the connector before checking that it exists, so a missing connector crashes instead of producing the usual warning. The linear interpolation between thin and thick plate resistances does not reach the thin-plate value at ta/db = 0.5. It gives 100 instead of 150 at ta/db = 0.75 for inputs of 100 and 200. The screw withdrawal capacity is stored in kN, but it should be in N. Cancelling the save dialog returns the default file name as if the user had chosen it.

In the timber-to-timber routine, connettore.FvRk_rifollam_piastra is set to -1 and connettore.tipo_connessione to "L-L" before the block that checks whether the elements are defined. That block builds a warning element and returns radice. If connettore is null, the assignments throw before the check can run, so the user sees a crash instead of the warning. I'll move both assignments to just after that early return. TipoUnione only reads a constant, so it can stay where it is.

The interpolation bug appears twice, in calcola_rd_al_1_interpola and in a second helper with the same body. alfa is the slope, (Rd_spess − Rd_sott)/0.5, which is right. beta multiplies Rd_sott by rapp, and that is wrong. With beta = (Rd_sott − 0.5·Rd_spess)/0.5, the line alfa·rapp + beta gives Rd_sott at rapp = 0.5 and approaches Rd_spess as rapp nears 1. With the current term, the thin-plate end does not land on Rd_sott. The doc example is wrong in the same way: 0.75, 100, 200 should give beta = 0 and Rd = 150. I'll fix the formula in both helpers and the summary text. I won't merge the two helpers, to keep this change small. The guard stays as it is: any rapp of 1 or more still returns -1, and callers must still treat that as not applicable.

For the screw withdrawal capacity, the routine computes Faxk from pow, fak, d, lef_min and kd. It then divides by the angle factor, which is 1.2 at 0° and 1 at 90°, and then divides by 1000 before storing the result in vite.FaxkRk. The value should be kept in N, so I'll drop the division and update the comment. The risk is in the consumers. Anything that reads FaxkRk and expects kN, such as combination checks, report output, or comparisons against other forces, would be 1000 times off. Those readers still need a look, to confirm they work in N or already convert.

The save helper calls saveFileDialog1.ShowDialog() and ignores the result, then returns FileName. When a default name was preset, a cancel returns that name, and the caller writes a file the user declined. I'll compare the result with DialogResult.OK and return an empty string otherwise. Callers probably already treat an empty string as "no file", since that is what cancel gave with no default name, but that is worth a quick check.

For tests, I'll pin the interpolation at three points: rapp = 0.5 gives Rd_sott, 0.75 gives the midpoint (150 for 100 and 200), and rapp at or above 1 gives -1. I'll run the same cases through both helpers. One test calls the timber-to-timber routine with a null connector and expects the warning rather than an exception. Another checks that FaxkRk for known inputs comes out in N. The dialog cancel path is best checked by hand.